The Utils helpers in the simulator's utility namespace no longer build now that Device under OsaSimulator.Core is a static class and not a namespace. Its old namespace import fails, and the rest of Utils still refers to Device members without a prefix. Utils needs to compile against the new Device shape without changing behaviour. In particular, GetIPAddressFromServerVariables must return the same host addresses as before: IPv4 preferred, IPv6 bracketed. Other components depend on these utilities and cannot build until Utils does.

At the moment Utils imports OsaSimulator.Core.Device as a namespace. Now that Device is a static class, that import is an error. The rest of Utils probably uses Device members such as ControlPanel or SimulatorConfig without a Device prefix. Other files handle this by dropping the import and writing Device.ControlPanel. For Utils, I want to change the import to `using static OsaSimulator.Core.Device` so those unqualified references keep resolving, and I don't have to touch every use site.

A static import also brings Device's nested types and members into scope. The unqualified IPAddress in GetIPAddressFromServerVariables most likely then clashes with something named IPAddress on Device, or becomes ambiguous with it. The method already spells out System.Net.IPAddress.IsLoopback, so I'll fully qualify the other IPAddress uses the same way: the local variable, TryParse, the array from Dns.GetHostAddresses, the foreach variable, and the final Parse. Adding an alias instead would hide which type is meant. I'll check the rest of Utils for other names that the static import might now shadow.

The logic has to stay exactly as it is. A non-loopback IPv4 literal comes back unchanged. Anything else goes through Dns.GetHostEntry and GetHostAddresses, starting with the first address and switching to the first InterNetwork address if one exists. A result that is an IPv6 address gets wrapped in brackets. Tests should pin down four cases: an IPv4 literal returned as is, a loopback address resolved through DNS, a hostname yielding an IPv4 result, and an IPv6-only result coming back bracketed. These cases show that the type qualification changed nothing about behaviour.